The local names in the collision damage handler are misleading. `playerCD` and `spawnDD` suggest the receiver is always the player and the dealer is always a spawner, but either object can be anything that carries the components. This makes the damage path harder to read and review. I want names that describe each object's role, with no change in behaviour.

The handler looks up gp_TakesDamage on theirObject and gp_DealsDamage on ourObject. If a receiver exists, it calls DoDamage with the dealer's HitPoints. If a receiver exists and the dealer has a CollisionEffect, it clones that effect, places the clone at ourObject's position, and registers it. The comment already describes the two sides as dealer and receiver, but the variables are called `playerCD` and `spawnDD`. Those names come from one specific player-versus-spawned case, and the handler is generic. I will rename them `takesDamage` and `dealsDamage` to match the component types and the comment. I considered `receiver` and `dealer`, but the component-based names keep it obvious which component each variable holds.

This is a rename only. The null check on the receiver, the damage amount, and the effect cloning all stay the same, and the template is still not moved. In the same pass I am renaming vaguely named locals and fields elsewhere, such as `_projectile2`, `spawner` and `test`, so that naming is consistent. No behaviour test should change. A collision test should still show the receiver losing the dealer's HitPoints and exactly one effect clone registered at the dealer's position.